The editor tests start their own in-process Lordario server on a free local port, using their own copy of a fixture that does the same job as the one the server's test project already has. Two copies of the start-up and shut-down logic will drift apart. I want the editor tests to use the server test project's fixture as the single source for starting the in-process server. The editor-specific step of connecting the way the connect dialog does should stay with the editor tests. The existing connection tests should keep their behaviour.

Today the editor test file declares its own `ServerFixture`. Its constructor opens a `TcpListener` on the loopback address with port 0, reads back the assigned port, stops the listener, builds an address of the form `http://127.0.0.1:<port>/LordarioService`, and starts a `LordarioServerHost` there. The fixture also carries a `Connect(db)` helper that builds a `LordarioInteropConnectionData` with admin credentials and attaches a WCF service from `WCFHelper`. `Dispose` tears the host down. The three tests in `LordarioConnectionTests` get the fixture through `IClassFixture<ServerFixture>` and call `server.Connect(db)`.

The server-hosting part of this duplicates the fixture in the `LordarioServer.Tests` namespace. I will delete the local fixture and import that namespace, so `IClassFixture<ServerFixture>` resolves to the shared type. Keeping both would also leave the local type in scope, where it would hide the shared one. I still need to confirm three things about the shared fixture: it exposes a public `Address`, it has a constructor xUnit can call, and it disposes the host. I also need to check that the editor test project references the server test project. That reference is project configuration and may need adding.

The `Connect` helper cannot simply move into the shared fixture. It builds `LordarioInteropConnectionData` from FluentEditor2015, and the server's test project should not depend on editor types. So I will make it a private method on `LordarioConnectionTests` that reads `server.Address` from the injected fixture. Its behaviour stays as before: same credentials, same `SetLordarioConnection` call with `helper.LordarioChannelFactory`. The three tests then call `Connect(db)` directly. After this the `System.Net`, `System.Net.Sockets` and `Lordario.Server` usings are no longer needed here and can go.

Some edge cases carry over unchanged. The old way of picking a port has a small window between stopping the listener and the host binding, where another process could take the port. If the shared fixture picks ports the same way, that window still exists. It just lives in one place now, which is where any later fix would go. Because the class fixture is shared across the three tests, database names still have to keep the tests apart, as the `db` field already does. The fixture instance now comes from another assembly, so its lifetime and disposal depend on that type and are no longer defined in this file.

The existing tests should pin down the behaviour. A connection made through the helper reports `IsConnected`. An exported module is waited for and read back. A SPARQL ASK result comes back after the save job finishes. Closing the connection makes `IsConnected` false and stops the wait. If all three pass against the shared fixture, the move kept the old behaviour.